Several members used across the circuit and component code have names that say nothing about what they hold. Examples are the graphics parent link, the flag that marks an auto-display setting as a user attribute, the layer that labels fall back to, the rotation saved before a move, the list of removed IDs, and a display flag on component graphics. This makes the designation-label, cable-bundle and mechanical-connector code hard to read and review. The members should have descriptive names, and their comments should match. Behaviour must not change.

Today this code depends on a handful of members whose names carry no meaning. `GraphProps._f3602_` is cleared together with `GroupParent` once a group drops below two members. `AutoAttributeDisplay._f2dd4_` decides whether a designation auto-display applies: `CreateDesignationLabel` uses the first `FTConst.ObjectID` setting where it is false. `DrawingLayers._f2e4a_` is the layer that text goes to when `_f2e4b_` is not set. `GraphProps._f3616_` is zeroed next to `_f3611_` and `_f3612_` after `SaveStateBeforeMove`. `Components._f2dab_` collects the IDs of removed mechanical connectors. Even the doc comments have to mention these opaque names, so a reader cannot tell what `CreateDesignationLabel` or `RemoveMechanicalConnectors` does without looking up each field.

The cause is only naming. The logic is fine. I can infer each member's role from how it is used. `_f3602_` is nulled in the same place as the group parent, so it is the graphics-side parent link: `parent`. `_f2dd4_` is described elsewhere as marking user-attribute entries: `IsUserAttribute`. `_f2e4a_` is the fallback layer for new text: `currentLayer`. `_f3616_` is reset before realigning text about the centre, in the same spot as the scale fields, and comes right after the state is saved for a move: `rotation_before_move`. `_f2dab_` accumulates removed IDs: `RemovedIDs`. Other files also touch `_f3617_`, which I'll call `flag1` because its meaning beyond "shown or not with separate graphs" is still unclear, and `_f3a03_`, which I'll call `Attributes`.

I could add descriptive properties that forward to the old fields and leave the old ones in place. That keeps two names for one thing and leaves every call site still readable only through the old name. A straight rename across all declarations and uses is cleaner. The compiler will flag any call site I miss. I'm leaving the other opaque members here alone, such as `_f2e4b_`, `_f3611_`, `_f3612_`, `_f2e_` and `_f3624_`. I don't yet have a confident meaning for each of them, and a wrong name is worse than an opaque one.

Everything outside this file has to follow. That includes the label and connector-text code in the component class, the attribute grid code that matches auto-display candidates by `IsUserAttribute`, and the circuit code that moves components onto `currentLayer` when `set_layer` is on. The comments that quote the old names also need rewriting, both here and in those files. One comment in the attribute code calls the fallback "the fixed attribute layer". I should check whether that wording still fits the new name or needs adjusting. I also still need to check whether any of these members are read or written by name through reflection, serialization or project-file mapping. If they are, a rename would silently change saved data, and those fields would need an explicit name mapping.

Behaviour has to stay identical in every edge case. The group-parent clearing still happens only when `group_members.Count < 2`. The designation label is still created only for `ObjectID` entries that are not user attributes. Layer selection keeps the same ternary on `_f2e4b_`. Mechanical connector IDs are still collected first and removed afterwards, and then added to `RemovedIDs`, so the connector list is not modified while it is being enumerated.

For tests, the main check is that the whole solution compiles with no references to the old names. Existing behaviour tests should pin down four things. First, `CreateDesignationLabel` returns false when the only matching setting is a user attribute. Second, new designation and cable-bundle text lands on the owner's layer when `_f2e4b_` is set, and on `currentLayer` otherwise. Third, `RemoveMechanicalConnectors` records every removed connector ID. Fourth, a group reduced to one member has both its group parent and its graphics parent cleared. If projects are persisted, loading a file saved before the rename should also round-trip unchanged.